Writing a license plate log to XML and reading it back drops each instance's alternate plates. The generator writes the alternate-plates attribute, but the parser ignores it and every parsed instance ends up with an empty value. A saved log should round-trip completely, so alternate readings survive being persisted and reloaded.

GenerateLicensePlateLogXml writes PlateInstanceAlternatePlatesAttribute for every instance, and a comment there admits the parser never reads it back. In ParseLicensePlateLogXml the local alternatePlates is simply set to string.Empty. So the data is present in the XML and is thrown away on load. The fix is to read the attribute from the reader at the point where the other instance attributes are read, using the same tag constant the writer uses.

I fall back to string.Empty when GetAttribute returns null. That keeps the current behaviour for older logs that lack the attribute, and it means callers never see null. Once the value is read, the comment in the generator is out of date and should go. A test should build an instance with AlternatePlates set to something with a space in it, such as "ABC128 ABC129", generate the XML, and parse it. It should then assert that the single returned instance carries exactly that string, so the whole value comes back and not just its first token.